The sound helpers PlaySoundEffect, PlayBGM and StopBGM each fetch the ELSoundManager singleton into a throwaway local and then make one call on it. That adds noise across several game classes. I want them shortened, with the same sound behaviour, so the code reads consistently.

Right now each helper assigns ELSoundManager.GetInstance() to a local named sm and uses it once. In PlaySoundEffect the call is PlaySoundEffectID with _soundEffects[type]. In PlayBGM it is PlayBGMID with _soundBGM. In StopBGM it is Stop with ELSoundManager.VolumeType.BGM. The local adds nothing, because GetInstance() is still called exactly once per helper and the call order stays the same. Chaining the call onto GetInstance() directly keeps the behaviour identical.

The same pattern appears in another class: its PlaySoundEffect, PlayBGM and StopBGM, plus the sound call in OnAttack. I'll tidy those too so the two files match. I'm not pulling the helpers into a shared base or utility class. They touch per-class fields like _soundEffects and _soundBGM, and that would be a larger change than this cleanup calls for. No test needs new coverage; any existing sound-trigger checks should pass unchanged.